The btp_IsAssignable type-check entry point for GetChangeOptions is the only export in its wrapper that has no exception guard. If the marshaler throws, the exception escapes straight to the native caller. It should behave like the other exports: report the error and return a status code.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0, tests the result against GetChangeOptions, and returns 1 or 0. It has no try block, and its own doc comment says that a marshaler exception escapes to the native caller. That is a hazard at an interop boundary: a null or stale handle turns into an unhandled managed exception instead of a status the caller can check. I'll wrap the body in the same guard the other entry points here use. A PyInterruptContextException returns -1 without reporting, because the interrupt is already raised for the caller. Any other exception goes to ExchangeHost.ReportException and also returns -1.

Once the body is guarded, the comment is wrong, so I'll delete it. I'm not adding a special null check. Letting ToNotNullInstance throw and be caught keeps one error path. The same gap probably exists in the sibling wrappers, such as LoadOptions and FileAuthorMetadata, and they need the same treatment. Tests should check that a valid GetChangeOptions handle gives 1, a handle to another type gives 0, and a bad handle gives -1 with the exception reported.